On an FTP drive in the file explorer, three things go wrong. Tapping a remote file treats it like a local file, when it should just say that FTP files cannot be opened here. Choosing "Signout" from an FTP item's menu signs out of OneDrive instead of the FTP account. After signing out of OneDrive, the old account's name stays listed in settings. Each menu action should apply to the drive the item is on, and settings should show nothing stale after sign-out.

Today FTPService builds remote entries with AppType.File for anything that is not a folder. That is the same type local files get, so tapping one probably goes down the normal open path against a path that does not exist on the device. Marking them AppType.SystemFile seems the right fit. That type is probably handled as non-openable, with a toast, and I want to confirm that the handler for it produces the "Files on the FTP drive cannot be opened here." message. I prefer this to special-casing FTP inside the open handler.

The item menu's menu_signout case always calls OneDriveService.SignOutUserAsync. The control already knows its StorageMediaType, so I branch on it: Ftp calls FTPService.SignOutUser, and anything else keeps the OneDrive call. After an FTP sign-out, navigating into a subfolder should fail with the no-permission toast for the drive path. That shows the credentials are really gone and not just hidden.

In settings, when no OneDrive account is present, the view shows the register button and hides the sign-out button, but the registeredOneDriveAccounts layout is never cleared. I empty it in that branch.

The FTP test should tap b.txt and expect the toast. It should then long-tap it, pick Signout, tap the upfolder subfolder, and expect the permission toast. That toast may land on the tap's output or on the following wait's, so I check both. The OneDrive test should also assert that "anna@example.com" is absent from the final dump.